The shared base class for our spell visual effects, and its companion helper kit, carry a name that says nothing about what they are. Anyone adding a new effect has to learn what that unclear label means before they can follow the Inosuke, Yami, Yuno or Dumbledore effect classes. I want the base class and the helper kit to have a clear, meaningful name, used the same way by every effect class across the project. The rename must not change any visuals: timings, line counts, ring sizes, fades and particles should behave exactly as they do now.

Every effect class in this file derives from W08Fx: the Inosuke slash, fang, boar rush, ripple and joint-dislocation effects. From the base they get `life`, the elapsed time `t`, a `Hook()` call at the end of setup, and an overridden `Tick(float k)`. For geometry they call W08Kit.Line to build LineRenderers, W08Kit.Circle to lay out rings, and W08Kit.Flat to flatten a direction onto the ground plane. Colour, alpha and width go through `Fx.SetLine`, and particles come from `Fx.NewParticles`. Those belong to a different helper and keep their names.

The trouble is only the name. "W08" is unclear and says nothing about the role of the type. The same pair is used by the Yami, Yuno and Dumbledore effect files as well, so the unclear name spreads across the whole effects layer. I am renaming the base to NoelleFxBase and the kit to NoelleKit. The declarations themselves are probably renamed in their own file. That file still needs a look to confirm the members keep the same signatures: `Line(transform, name, count, loop, worldSpace-style flag)`, `Circle(line, center, radius, axisA, axisB, phase, wobble, lobes)` and `Flat(vector)`.

I considered leaving W08Fx and W08Kit in place as thin subclasses or forwarding shims marked obsolete, so that callers could move over gradually. All of these types are internal, though, and every caller lives in this assembly, so a compatibility layer would only keep the confusing name around. A per-file `using` alias would compile, but it hides the real type name from readers. A straight rename at every use site is the cleanest option, and the compiler catches any site I miss.

The change is meant to be purely mechanical, so every argument stays the same. The Inosuke slash still builds its arcs with 22 points, the fang blades with 10, the boar wedge with 5, the ripple rings with 64 each, and the dislocation marks with 3. The ripple still clamps its radius to between 3 and 40, and its second ring still trails by 0.15 of `k`. The boar rush still flattens `end - start` for its drive direction. The dislocation effect still flattens the pawn's forward vector and still uses `ObitoWalkThrough` inside its try block. Things the compiler will not catch need a check. If anything looks these classes up by type name through reflection, a string or a serialized component reference, it would break without any error at build time. I expect effects are added at runtime, but I will search the project for the old names anyway.

The other effect files, meaning Yami's cloak, shout and resolve, Yuno's shower, gust and wind ribbons, Dumbledore's firestorm and water sphere, and the files that are not in front of me yet, all need the same treatment. When I am done, a project-wide search for W08Fx and W08Kit should come back empty.

For verification, the build passing is the main gate, since every stale reference turns into a compile error. After that I want a quick in-game check of a few representative effects to show that nothing moved. The Inosuke ripple rings should still expand and fade, the boar wedge should still reach `end` when the dash time runs out with no follow target, and Yami's halo should still breathe around chest height. Together these exercise Line, Circle and Flat through the renamed kit.